Backspacing in the type-ahead search boxes goes wrong once the search text has an apostrophe in it. Erasing a quote does not remove it, and each backspace doubles the quotes already typed, so the RowFilter and LIKE search no longer match what the user sees. The search text should shrink by exactly one visible character and stay correctly escaped.

Right now gbstr holds the search text with every quote already doubled. A backspace first appends its own '\b' character. The code then cuts the last two characters off that escaped string and doubles the quotes again. Take "a" plus a quote plus a backspace: that is stored as a'' followed by \b, and the cut leaves a'. Re-escaping turns that back into a'', so the quote never goes away. Every quote that was already doubled gets doubled again, so the filter drifts away from what was typed. The cause is that the cut counts escaped characters and not visible ones.

The fix is to undo the escaping first, cut two characters from the plain text, then escape once. Undoing it by turning each '' back into ' is enough here, because every quote was stored doubled, so no lone quote is left to confuse it. I keep the existing Length > 1 guard on the escaped string. Even a single quote plus backspace then unescapes to two characters and trims to empty. The same expression sits in many key handlers across the entry forms, so each one has to change the same way.

A test should type O'Brien and then backspace repeatedly, and also backspace straight after a quote. Each time it should check that gbstr equals the visible text with its quotes doubled exactly once.